When the Format Cells command is run from a rich text editor that is editing a cell comment, the code checks the wrong comment. It uses the current object's PendingComment instead of the target editor's own. The wrong dialog can open, or the wrong comment gets formatted. The comment being edited should be the one that decides this.

In this handler I cast the target to IRichTextEditor. Then I decide between the plain cell FormatCells dialog and the comment Format Cells dialog. I base that choice on this object's PendingComment, not on the target's. The comment dialog, built with CreateCommentFormatCells on the Font tab, also gets this object's PendingComment. When the target is a different RichTextBoxEx, for example another control routing the command, it is probably that editor's pending comment that matters. Right now I can open the cell dialog for a comment editor, or format the wrong comment.

So when the target is a RichTextBoxEx, I take its PendingComment. Otherwise I fall back to my own. I store the result in a local and use it both for the null check and for the dialog, so the two can't disagree. SuppressFormatting handling on editorEx stays as it is. A test should send the command to a separate RichTextBoxEx that has a pending comment and confirm that the comment dialog opens for that comment. With no pending comment, the cell dialog should open.